When AlvoZo starts without arguments, it restores the default project. That project's saved context loads its model directly, without going through the usual model-loading path. Because of this, the internet connection is never tested, and the map shows no tiles. A plain start should check connectivity the same way opening a project does, so the map fills with tiles.

In the form's setup, the default project is restored through ProjectHelper.RestoreDefault and then assigned to TemplateToolControl.Project and to the main control. Its saved context brings the model in without calling LoadModelAsync. The comments suggest LoadModelAsync is where the connection test otherwise happens, so after a plain start the static InternetAvailable flag probably keeps its initial value. Tile loading likely depends on that flag, which would explain the empty map. I could route the restore through LoadModelAsync, but that would change how the saved context is applied. The smaller fix is to call TestInternetConnection right after the default project is restored, which matches what happens after opening a project. The test result then feeds the same flag the tools already read.

The test should build a license client, register it on AlvoZo.Program's LicenseClient, and force InternetAvailable to false. It should then construct AlvoZoForm from a fresh AlvoZoApplication's default fields, let the form run, and assert the flag is true. That assertion assumes the test machine has a connection. Cleanup must reset TemplateToolControl.Project to null and shut down the client, so other tests start clean.